The member report (MemShow.frx) shows a wrong member count. Its "sumNumber" total reflects only the rows in the grid's current page, which holds at most 20, and not every member in the report's dataset. The total should match the full set of members printed in the report.

Right now the report code loads MemShow.frx, registers myDs as the data source, and sets "sumNumber" to dataGridView_List.Rows.Count. As the existing comment says, the grid is filled in BindListInit with pageSize 20. So the count follows whatever page is on screen, while the report lists every row in myDs. Once there are more members than one page, the count and the printed rows disagree.

The fix is to count myDs.Tables[0].Rows.Count, the same table that was just renamed "Table" and registered with the report. I'd rather use that than re-query or change the grid paging, because it is the exact data the report renders. I'll rewrite the comment so it states what is counted. I should still check whether sumMoneyCount, sumTotalMoneyCount and sumPint come from myDs or from the paged grid. A test should use more than 20 members and confirm that sumNumber equals the dataset row count.